The in-app store shows and logs the wrong things. Price labels built from store price strings come out with a bogus currency sign, often a decimal point or comma, instead of "$", "€" and the like. The analytics event from the handler for an unsuccessful coin purchase reports "purchase complete", so failures look like sales. And when the buy screen is opened from the main-menu coins button or with no origin, that origin is only rewritten to the real source in some UI states. Prices should show the right symbol, and purchase analytics should report the true status and source.

Several price helpers share the same loop. They parse the price string with float.Parse using NumberStyles.Currency, start currency at "$", then scan every character and overwrite currency with any character that is not a digit. The last non-digit wins. In a price like "$0.99" that is the '.', and in "1,99 €" it is the '€' only because it comes last. Separators and spaces regularly beat the real symbol. I'll change the test in all four copies to char.IsSymbol. That covers currency symbols like '$', '€', '£' and '¥', and it skips '.', ',', spaces and letters. Where no symbol exists, for example a letter code like "kr", the "$" default stays. That default is imperfect, but it beats a punctuation mark. I'm keeping the copies in place and not pulling them into a helper, to keep this change small.

The last of those helpers logs an event with "coins_in_pack", "current_coins", "last_race_index" and a "status" field set to "purchase complete". From context this is probably the failed-purchase handler, so the status should read "purchase failed". Otherwise the dashboards count failures as completed sales. The rest of that method I'm leaving as it is.

In DisplayBuy, an empty origin or "coins_button_main_menu,clicked_on_button" is replaced with buyOrigin plus ",clicked_on_button". That only happens inside the branch where DataManager._instance.transition is false and neither achievements panel is showing. Wherever the local origin is used later in the method, in the other states it still carries the placeholder. I'll move the normalization to the top of the method so it always runs. The guards around StartCoroutine(BuyDisplay()) stay as they are.

For tests, I want the currency extraction checked with "$0.99", "0,99 €", "£1.49" and a string with no symbol, expecting "$", "€", "£" and the "$" fallback. The failure path should emit status "purchase failed". DisplayBuy called with an empty origin while a transition is running should still end up with origin equal to buyOrigin plus ",clicked_on_button".